The routine that reads computer-system details through WMI leaks resources. The WMI class, the result collection and each returned object are never disposed, and the instances are queried twice per call. Release everything deterministically and query once, so repeated calls don't build up unmanaged handles.

Today the method creates a ManagementClass for Win32_ComputerSystem and calls GetInstances to get moc, which it uses only for the Count check. The foreach then calls mc.GetInstances() again, so a second WMI enumeration runs and produces a second collection. None of these are disposed: not the class, not either collection, not the ManagementObject items. All of them wrap COM resources, so they stay alive until finalization. I'll wrap the class and the collection in using blocks, iterate the same moc that was counted, and dispose each mo inside the loop with a using over the loop variable.

I'm keeping the per-property behaviour as it is. If mo[s] is null or missing, ToString throws and "error" is appended, and the outer try still guards the whole query. Count on the collection probably enumerates too, but that is still cheaper than re-running the query. A test can really only pin down that the output string format is unchanged. Disposal is hard to observe.